When a request message is deserialized from XML, the nested "request" payload is looked up with an empty prefix, while the surrounding fields use the caller's defaultPrefix. Messages whose payload sits under that prefix fail to resolve. The nested payload should resolve the same way as the other fields.

Right now the XML constructor of AddClientApplicationRequestMessage reads its payload through GetTorrinixClientApplicationDefinitionFromElement("request", "", nsmgr), but it passes defaultPrefix to the base for everything else. So the inner element is resolved through nsmgr's mapping for the empty prefix, while its siblings use the caller's prefix. If a document binds the message namespace to a named prefix, the outer fields resolve and the payload probably does not. The same mismatch appears in the other request message constructors: GetLogRequestMessage, LogStatusNotificationRequestMessage, ChangeAvailabilityGrainRequestMessage, GetVariablesRequestMessage, OwnerInfoRequestMessage and others. I want them all to behave the same way.

The fix is to pass defaultPrefix through to the payload lookup. Most doc comments also have to be updated, because today they describe the empty-prefix behaviour. I could instead register the message namespace under the empty prefix in nsmgr, but that would change resolution for every caller and would hide the inconsistency rather than remove it. One case still needs a look: callers whose defaultPrefix is itself empty should keep working, since that case is equivalent to today's behaviour. A test should round-trip a message through XML using a non-empty prefix and check that the nested request payload is actually populated.